The project no longer builds. Several call sites still use old parameter names for the form-node and render-context constructors. Separately, I want to generate flat FormCraft fields from a model's data-annotation attributes. They should classify properties as "field" or "section" exactly as the nested form tree does, so the two views stay consistent.

In NestedFormTreeBuilder the root node and the "General" root-fields node are built with named arguments `order` and `typeOrder`. The constructor now probably takes `level` and `order`. The first value is really the depth that the renderer reads back as `RootFieldsNode.Level` for `baseLevel`, and the second is the ordering key. So I pass the same values under the correct names: root gets level 0, General gets level 1, and both keep order `int.MaxValue`. Nothing changes in behaviour. The other callers still need their names brought in line: the `RenderContext` arguments, `visibleDepth` on `RenderSubtree`, and `NodeKey` in place of `Key`.

For the attribute-driven builder, I make `IsDisplayablePrimitive` internal instead of copying its type rules. That way strings, primitives and nullable enums are judged identically in both places. A test should pin down two things: complex properties are excluded from the flat field list, and root and General keep levels 0 and 1.